After boot, the adaptive music and the sea ambience can come up silent with the shipped profiles, and the user's music volume setting does not reliably reach the stem that is playing. Music should be audible by default, sea ambience should stay enabled, and the playing stem's level should follow the user's music volume.

Today the boot test checks only that booting installs the music controller and the sea ambience and that `CurrentState` follows a zone's request and returns to Exploration when the zone is disabled. It never listens to anything, so a profile that ships with a zero level, or a user volume that never reaches the `AudioSource`, goes unnoticed. The fix belongs in the shipped profiles and in the volume plumbing, probably in the controller that applies `FantasyAudioSettings.MusicVolume`. I should check whether a warning containing "silent" is already emitted, or whether I need to add one, so a test can catch a silent profile.

I'll extend the existing test rather than write a new one, since boot already builds the right scene. It should collect log warnings before `Program.Boot` and assert none mention "silent", and assert that `SeaAmbienceController.Active.enabled` holds. Then it steps five seconds of frames so the crossfade settles, sets `MusicVolume` to .25, picks the single playing `AudioSource` on the music object, and expects .2 from stem 1 × master .8 × .25. Because the check reads the volume right after the setter with no extra step, the setting has to reach the playing stem immediately.